The skill-button script stores each slot's mana cost in a local variable named like a skill (currentSkill1, currentSkill2, currentSkill3). Anyone reading the enable check naturally assumes it compares mana against a skill index, not a cost. Each of these variables is also first set to 0 and then immediately overwritten, which adds noise. I'd like the three slot checks to read plainly as "current mana against this slot's mana cost". The buttons must enable and disable exactly as they do now. The point is that the next person who touches the code isn't misled.

Each of the three branches, for Button_Skill1, Button_Skill2 and Button_Skill3, declares an int set to 0. It then overwrites that int with currentPlayer.skillManaCheck(PlayerData.currentSkill[n]) for slot 0, 1 or 2. It enables the button only when currentPlayer.currentMana is at least that value, isEnemyAttack is false and skillBtnReady is true. skillManaCheck returns the useMana column for the skill's row, so the local holds a mana cost. The name currentSkillN says otherwise, and that is the whole problem. Nothing here behaves wrongly.

I will rename the locals to skillMana1, skillMana2 and skillMana3 and initialise each one directly from skillManaCheck, dropping the dead zero. The three branches are near copies, so it is tempting to fold them into one helper or a loop keyed on the slot index. I am keeping the change to naming only. Merging the branches would change how the button name maps to a slot and how anything with another name is handled, and a single comment before the first branch explains that mapping for all three. That deserves its own change if it is wanted at all. I am doing the same kind of cleanup on the matching declare-then-assign spots in the player and enemy scripts, so the style stays consistent.

Behaviour must not move. The same slot index goes to skillManaCheck, and the comparison stays >= rather than >, so having exactly enough mana still enables the button. The other two conditions stay in the same order. Both the enable path and the disable path keep setting the Image color and Button.enabled as before. A button whose name matches none of the three is still never enabled by this script. Because the locals are block-scoped inside each if, the new names cannot clash with each other.

A test should fix the boundaries for each slot. With mana equal to the cost, the button is enabled with full-alpha color. With mana one below the cost, it is disabled. With isEnemyAttack true, or skillBtnReady false, it is disabled even when mana is enough. Each button should also read the cost for its own currentSkill entry, so a mix-up between slots shows up.